The backup agent mishandles several overlapping situations. A request that arrives while a backup is paused or being canceled starts a second processing run next to the first, when it should wait in the queue. A pause that lands just as a run finishes carries into the next run and stalls it. A state left by one request can make a later, unrelated request be skipped or canceled. A monitor whose ping fails for a reason other than a dead channel stops pinging for the monitors after it. Each request should run on its own, and pinging should keep going.

In `EnqueueBackupRequest`, the caller adds the request to `_backupRequests` and then checks `_agentStatus == AgentStatus.Running` to decide whether to return at once. Only a Running agent sends callers back. When the agent is Paused or Cancel, a new caller gets past that check and becomes a second processing thread next to the one that is paused or winding down. The comment in the loop already says that requests left by a cancel should wait for the next call that finds the agent not Running. So the guard should let only an Idle agent start processing. I am changing the test to `!= AgentStatus.Idle` and updating both comments to match.

The `finally` of the processing loop sets the status to Idle but does nothing about `_stopEvent`. If a pause comes after the last package is uploaded, the event stays reset while the status reads Idle. The next enqueue then starts a run that blocks on the pause no one can see. The loop's exit is the right place to lift the pause. Calling `_stopEvent.Set()` there, before `SetAgentStatus(AgentStatus.Idle)`, covers every exit path, including exceptions. Lifting the pause in `EnqueueBackupRequest` would not work as well, because that can race with a pause that is really meant for a run still going.

`_passBackupRequest` is not reset per request. A request whose end time passes while it runs probably leaves the flag set, and the next request picks it up and is passed over or canceled. I will clear it where the waiting-start timer is disposed, so every request starts with the flag cleared. The exact point where the flag is set still needs a look, to make sure this is the only way it survives from one request to the next.

In the ping timer, the catch handles only the channel-gone case: that monitor is removed and the loop continues. Any other exception leaves the callback, so the remaining monitors in that round are not pinged. I am adding a general catch that logs with `Log.Error` and continues, and I am not removing the monitor. A failure that is not about the channel does not prove the monitor is gone, and dropping it would be a change in behaviour nobody asked for. The comment above the timer needs the new rule added.

The tests need a hook inside a run. A sealed subclass that overrides `AssemblePackageAndUpload` can hold the first package on one event, signal another, and optionally call `PauseBackup` after uploading. That only works if the method is protected virtual on `Agent`, which I need to check. The ping test reaches `timerMonitorsPinging` through reflection and fires it with `Change(0, Timeout.Infinite)`, so it does not have to wait two minutes.

The tests must pin down these points. While a run is held and paused, a second enqueue returns within a bound and the status stays Paused. After a cancel, an enqueue returns and the status stays Cancel. The recorded status sequence is Running, Paused, Cancel, Idle, with no extra Running. A run that pauses itself at the end is followed by a normal run, giving Running, Paused, Idle, Running, Idle. A request of the bare Online type whose end time passes, followed by a regular request, leaves no Cancel status and exactly two versions. A monitor that throws `FaultException` from `Ping` does not stop the next one from being pinged, and `MonitorsCount` stays at 2.